The CIS screen ignores the "point1" score message from the results server. A competitor's element and component scores, deductions, bonus, segment and combined totals with ranks, and season bests never appear. The screen should show them as soon as that message arrives.

The command dispatcher in frmMainCis splits each incoming line on ":" and branches on the first token. It handles "results", "teamrank", "tojspc" and others, but it has no branch for "point1", so the message is dropped. The payload is not flat. It is four groups separated by "/": TES, PCS, deductions and bonus; a field whose meaning is unclear and which I skip; segment score, segment rank, total score and total rank; then segment SB, total SB, segment PB and total PB. Because strCmd is already split on ":", I rejoin it with ":" and split on "/". Each group is then split on ":" again. Indexing the flat array directly would be fragile, because the group sizes set the offsets. The first group keeps the command name at index 0, so TES sits at index 1.

I trim each value and assign it to the existing labels. PB values have no labels, so I ignore them. A truncated message would throw an index error. The test sends a full point1 line, waits until lblSegmentPoint is not empty, and checks that it shows "74.12".